Deleting a service from a visit has three problems. A service with no payment bases can be deleted even when it already has a result or is linked to medservice entries. Deleting a service whose contract is not a physical contract fails with an error, because the contract list cleanup assumes that kind of contract. And when working out whether an entry is in the past, a bare number turn such as "7" is read as seven days instead of being handled like any other non-time turn. Each of these should behave as the existing comments describe.

In the deletion path, `isCantBeDeleted` is only set inside the loop over `eventService.PaymentBases`. The contract payment, result and medservice checks all sit in that loop, so a service with an empty payment base collection never gets flagged, even if `EventServiceResult` is set or `EntryToMedservices` has items. I will add a check after the loop that sets the flag when either of those holds. I keep the in-loop checks as they are, because the loop breaks early and I don't want to change how the contract payment check behaves. The later rule stays the same: a flagged service is still removed when it has a `BaseEventService`.

Further down, `contract` comes from an `as` cast to `PHYSICAL_CONTRACT`, so it is null for any other contract type or for no contract. It is then cast to `PAID_SERVICE_CONTRACT` and dereferenced, both for each included service and for the service itself, which throws. I don't want to skip deletion or bail out early. The visit list should still be cleaned and the delete process should still run, so I use null-conditional access on the contract list only. The removal from `evt.EventServices` is not affected. I should update the comment, which currently says the casts assume a physical contract.

For the past-entry calculation, `TimeSpan.TryParse` accepts a plain integer as a number of days, so "7" parses successfully as seven days. That sends it into the branch that adds the parsed value. The comment says "7" should get the whole-day fallback, giving the next midnight. Requiring `t.Days == 0` keeps real times of day like "14:30" in the add branch and sends day-valued strings to the fallback. A string like "1.02:00" is also rejected, which seems right, since it is not a time of day either.

Tests should cover several cases. A service with no payment bases but with a result must not be deleted, and the same goes for one with only medservice entries. A flagged included service must still be deleted. Deleting a service with a non-physical contract or no contract must not throw, and the included services must still leave the visit list. For the date, date 10 March with turn "14:30" should give 10 March 14:30, and turn "7" should give 11 March 00:00.